The download-progress loop and the tag-writing step are hard to read because of their local variable names. The loop holds both `taskInfo` and `taskinfo`, which differ only in case but are different objects. The index copy the lambdas capture is called `temp`, the cover image path is `piccc`, and the ID3v1 tag is `item`. I want these names to say what the values are, so the code can be followed and changed safely. Download status, progress text, row removal, tagging and cover cleanup must behave exactly as they do now.

The loop walks the first `txtDownMax.Value` entries of `_list`, or fewer if the list is shorter. For each `TaskInfo` it takes the task handle into a local `taskIntPtr` and the task's `DwDownTaskInfo` into a local `taskinfo`. `Xl.XL_QueryTaskInfoEx` then fills that object in place, and the code switches on its `stat`. The error, progress, complete and start-pending branches each post a `MethodInvoker` through `ControlThreadSafe`. That invoker writes into `myDowngrid.Rows[temp]`, and on completion, or on an error that ends in deletion, it also removes the task from `_list` and the row from the grid. Further down, the tagging code builds the cover path from `taskInfo.OriginalFolder` and `szFilename` with the extension changed to ".jpg", and stores it in `piccc`. Ogg and APE files get an ID3v1 tag called `item`. Other files get an ID3v2 tag, with the cover embedded if the file exists. The finally-style cleanup deletes `piccc`.

The problem is naming, not behaviour. `taskInfo` and `taskinfo` in the same scope are easy to confuse. That matters most in the error branch, where `taskInfo.DwDownTaskInfo.fail_code` and the local both point at the same object but read differently. The name `temp` hides why the copy exists. `piccc` and `item` say nothing. I will call the query result `downTaskInfo`, the captured index `row`, the cover path `coverFile`, and the ID3v1 tag `id3v1Tag`. I will drop `taskIntPtr` and pass `taskInfo.TaskIntPtr` directly, because the lambdas already use that expression for `XL_StopTask` and `XL_DeleteTask`.

I will keep the per-iteration copy of `i` and only rename it. The existing comment explains why the copy is needed: `i` keeps changing and is stepped back with `i--` on completion. Capturing `i` directly, which a rename-only pass might tempt me toward, would make the posted invokers hit the wrong row. `row` has to stay declared inside the loop body so each closure gets its own variable. I will also leave the `DwDownTaskInfo` property name alone, since code elsewhere probably reads it. The fully qualified `TagLib.Tag` for the ID3v1 variable also stays, because the ID3v2 branch uses a bare `Tag` that resolves to a different type.

C# rejects a local that reuses a name from an enclosing scope, so I need to confirm nothing else in this method, or in a lambda nested in it, is already called `row` or `coverFile`. The `foreach` over `row` in the search-grid menu handler is a separate method and does not conflict. The other renames in this cleanup include `goend`, `seco`, `ty`, `ss`, the double-click and quick-download handlers, and the slider and time variables. Those are independent. Where a handler is renamed, though, the designer's event wiring has to be updated alongside it, or the build breaks.

The comments that sit on this code still describe it correctly after the rename. They cover in-place filling, the MB/s-versus-KB/s threshold, fPercent truncation, TrackNum and Year conversion throwing, and `File.Delete` not throwing on a missing file. They need no edits beyond what the names imply.

A test should show that nothing observable changed. For progress, an `nSpeed` of 2,097,152 should still show "2 MB/s", 512,000 should show "500 KB/s", and an `fPercent` of 0.456 should show "45%". When a task completes mid-list, the right grid row and list entry should still be removed, and the next task should still be processed at the stepped-back index. For tagging, an Ogg or APE file should still get only the ID3v1 title, performers, album, track, year and comment. An MP3 whose ".jpg" sits in the output folder should get the cover embedded, and the ".jpg" should be deleted afterwards. A clean compile confirms that no shadowing was introduced.